Project files with long timelines or certain drawings do not load correctly. Video clips and title clips (scroll-up, centered, subtitles) read their start times, source offsets, lengths and durations as 32-bit tick counts. The writer stores them as 64-bit values, so any time past about 214.7 seconds fails to read back, and longer projects do not reopen. Separately, a polyline saved with no points is dropped on load, which throws off the positions that groups refer to. Saved projects of any length should reopen exactly as they were written, including empty drawing objects.

The video track reader, ReadVideoTrack, casts the startTime, sourceStart and length attributes of each videoClip to int before passing them to TimeSpan.FromTicks. The titles reader does the same for startTime on scrollUpTitles, centeredTitles and subtitles, and for the duration element on centered titles and subtitles. The doc comment already says times are int tick counts and so are capped near 214.7 seconds. That cap is an artifact of the reader. The writer stores long tick counts, so a clip placed past that mark is saved correctly but cannot be read back. An XML int conversion of a number that large probably throws instead of truncating, so the whole load fails. It is not just one clip that ends up misplaced.

The fix is to read these values the way they were written. Casting the attribute or element to long matches TimeSpan.FromTicks, which takes a long, and keeps small values exactly as before. So existing files with short timelines read the same. I also rewrite the doc comment to say that times are long tick counts, as the writer stores them. The note that resourceIndex is not range-checked still holds, and resourceIndex really is an int index, so it stays an int. The other numeric fields in the titles reader, such as linesPerSecond and fontHeight, are doubles and are not affected. I leave the comma-versus-dot difference between centered and subtitle font heights alone, because it is a separate matter.

The second problem is in the drawing loader. For a polyline-style element, a path object is only built when there are points. In the empty case nothing is assigned to drawingObject, so that entry probably never reaches the list. Groups refer to objects by index, so every later index shifts by one, and a group can end up pointing at the wrong object or past the end. Skipping the empty element or guarding the group lookup would hide the symptom, but the indices would still be wrong. The simpler and correct fix is to produce an empty PathObject, so the element keeps its slot.

A parallel loader elsewhere has the same empty-points branch and needs the identical else case, otherwise the two readers would disagree on the same file. There is also related work going on elsewhere that I am not folding into this reasoning: resetting a memory stream's position before building a bitmap from it, widening a scroll-up line count to double, and off-by-one fixes to FrameSpan when freezing frames.

Edge cases to consider. An empty path has to be harmless wherever paths are rendered or hit-tested, and that code probably deserves a look to confirm it copes with zero segments. Very large tick values are still bounded by TimeSpan, but any value the writer produced from a TimeSpan fits. Values written by older builds were small enough for int, and they still parse as long.

Tests should round-trip a project with a video clip starting at, say, 300 seconds, with a source offset and length also beyond the old cap, and assert that the exact TimeSpans come back. The same goes for each of the three title kinds, including the durations. For drawings, a file with a group that references an object following an empty polyline should load with the group bound to the same object it had when saved, and the empty polyline should appear as a PathObject with no segments.